The keyboard hook and the code that opens the native Alt+Tab switcher are harder to read than they need to be. A local flag is named as if it meant "forward", but it is true for any Tab press with Alt held, including Shift+Alt+Tab, which moves in reverse. The synthesized key releases also pass a bare 2 as the event flag. I want these two spots to say what they mean, with behaviour exactly as it is now.

In the hook, `forward` is set when the key is Tab, it is a key-down, and Alt is held. It then gates whether Shift and the blocking modifiers (Control, LeftWin, RightWin) are read before they go to `cycle.Key`. Nothing about it relates to direction. Shift is one of the things it gates, and Shift is what makes a press reverse. So the name misleads anyone who reads the call. The comment above already describes it as "a Tab press with Alt held", so I am renaming it `altTab` to match. The expression and both uses stay the same, so `cycle.Key` gets identical arguments.

In the method that sends Alt+Tab, the key-up events pass 2 as the flags argument to `Native.keybd_event`, and the comment has to explain that "Flag 2 marks a key release". I am switching those two calls to `Native.KEYEVENTF_KEYUP` and making the comment name that flag. This only touches this file, so the constant probably already exists in `Native`. I still need to confirm it is there and equals 2 before relying on it. The key-down calls pass 0 and can stay as they are.

A test should pin down behaviour, not the names. The injected sequence should stay Alt down only when Alt is not held, then Tab down, Tab up, and Alt up only when Alt was not held, all tagged with `Native.Ours`. Shift and the blocking modifiers should still be read only for an Alt+Tab key-down.